The outline, visible and hidden edge getters each store their compound shape in a temporary local, then pass it on. The same pattern appears in sibling wrapper classes. This adds noise and nothing else. Return the converted result directly so these thin wrappers read uniformly, with behaviour unchanged.

GetOutline, GetVisible and GetHidden each call one method on toShape (OutLineVCompound, VCompound, HCompound). They store the resulting TopoDS.Shape in a local named shape and return Edge.FromTopoDSShape(shape). GetOutline also has a stray blank line. The local is never used again, so it is only clutter. I'm inlining the call into the return expression. The same cleanup goes into the vertex GetLocation (return BRep.Tool.Pnt directly), the offset surface's GetBasisSurface, and the edge loop that adds PellaVel.Entity2D.FromFaceEdge straight into c2d.

I'm not adding a shared helper for the three getters. They differ only in which compound they request, and a helper would hide that more than it saves. The order of evaluation and the argument passed are identical, so a null or empty compound is handled exactly as before by FromTopoDSShape. GetLocation relies on the same implicit conversion from the point type to GeoPoint3D as before, now applied at the return. No callers change. Existing tests on edge counts for outline, visible and hidden results should still pass unchanged.